The client service's startup wiring no longer matches the shared pieces it builds on. The client is moving beyond being a Windows-only build, so it should identify itself as a generic client device. Its settings store should state that the service directory it uses is protected, and the control client's clock should be something tests can replace. The service must build and behave as before.

Today ClientWorker builds its ConnectSettingsStore with appDataFallback: true and registers with the connect agent as DeviceKind.WindowsClient. It also constructs ControlClient from only the relay delegate and the clock offset. The shared types are being reshaped. The routing code now reads processes from /proc as well as through Toolhelp, so the client core is probably meant to run off Windows, and a Windows-specific device kind no longer fits. I switch to DeviceKind.Client. The store argument now says what the caller guarantees, namely that store.Directory is a protected service directory, rather than describing a fallback. ControlClient now takes a TimeProvider, and the service passes TimeProvider.System so behaviour is unchanged.

I keep this file to wiring. The relay, clock-offset delegate and logging callback stay as they are. One thing still needs a look: how the device kind goes over the wire. If the server matches on the old name, it has to accept the new one, or existing registrations may break. Tests should cover control-client timing with a fake TimeProvider, and confirm that the connect agent reports the generic client kind.